In the sections window, pressing the button to add a subgroup to a new group should give the user an empty row in the subgroups grid to type a name into. Under Mono it crashes instead. Adding subgroups must work there too.

The subgroups grid has a CellEnter handler, sottogruppi_CellEnter. It remembers the old value by calling Value.ToString() on the current cell. Under Mono the new row is entered before its value is set. So when addSottogruppiButton_Click adds the row, the handler runs while the cell's Value is still null, and ToString() throws. I could stop CellEnter from firing on a fresh row, or set a value before adding the row. Both options depend on the order in which events are raised, and that order is exactly where Mono differs. It is simpler to make the handler accept null: Convert.ToString turns null into an empty string, so oldSottogruppo becomes "" for an unnamed row. I still need to check that CellValidating is fine comparing against "".

The test drives the real UI. It opens Sezioni from the main form, calls nuovaSezione, and clicks the add-subgroup button on sezioniSearchInsert. It then asserts that the sottogruppi grid has exactly one row and that no message box text was raised.